The sheet-splitting code in this file no longer builds. It still refers to the user-cluster type as ClusterLayout.UserCluster, to that type's Area member, and to GraphProps.MoveBy on cloned components. The shared types were renamed elsewhere in the project, and those names are gone. Until these references are brought up to date, the project cannot be built. The layout of clusters across sheets must behave exactly as it does now: the same grouping into user clusters, the same combined areas, the same horizontal offsets and the same break positions.

This code fills UserClusters in three ways. When there are several sheets, it walks the remaining clusters against each break and collects the ones that fit into one user cluster. It sets that cluster's area to the combined rectangle and keeps it only if its Clusters list is not empty. When sheetCount is below 2, it builds a single user cluster, setting its area to a cluster's rectangle while the area's width is under 1 and calling Combine for the others. Otherwise it makes one user cluster per cluster. Later, each cloned component is shifted right by operatingSpace through its GraphProps, and the right edge of each user cluster's area is added to userBreaks.

The logic is fine. The problem is that the names it uses no longer exist. The user-cluster type now appears to be a nested type, _c2f6_._c2f7_. Its area member is _f5403_, and the move-by operation on GraphProps is _f364a_. Another file already aliases FluidTools._c2f6_ as PFDCanvas, which suggests the outer type is no longer thought of as a cluster layout. The new names are unclear to read, but they are what the rest of the project now compiles against.

I could add a using alias here, the way the other files do, to keep a readable name. I could also keep a small ClusterLayout.UserCluster wrapper. A wrapper would duplicate a type and would need conversions wherever UserClusters is used. An alias would also have to cover the member names, and an alias cannot do that. So I will reference the current type and members directly in the field declaration, the three construction sites and the break calculation. I will leave everything else alone.

One edge case needs checking. Area was used as a mutable RectangleD: onlyOne.Area.Combine(...) changes it in place. If _f5403_ is a field, the behavior stays the same. If it is now a property returning a struct, Combine would change a copy, and the single-sheet area would quietly stop growing. I still need to look at how _f5403_ is declared. The Width < 1 test that seeds the first rectangle stays as it is. I should also confirm that _f364a_ takes the same (dx, dy) arguments and has the same meaning as MoveBy. Any other uses of UserClusters or Area elsewhere in the project will probably need the same update.

A test should cover the three layout paths: several sheets with breaks, everything on one sheet, and one user cluster per cluster. For each path it should pin down which clusters land in each user cluster and that the combined area matches the union of their rectangles. It should check that userBreaks holds the right edges of those areas. It should check that cloned components end up shifted by the recorded operatingSpace. A case with markers before any component should still add no empty user cluster.